The data map in the studio no longer builds against the engine. The engine's relationship cardinality type names its values onemany, manyone, oneone, manymany and unknown, but the data map still compares against other member names and translates each one into its own separate relation-type enum. The data map should work directly with the engine's cardinality values, so that every relationship between two tables is still drawn with the right ends: a crow's foot on each "many" end and a dot on each "one" end. Relationships of unknown cardinality should still be drawn.

When the data map loads its tables, it walks the related tables and takes the first relationship from `VisEngine.DataMaps[0].GetRelations`. It checks `r.Cardinality` against `CardinalityType.OneToMany`, `ManyToOne`, `OneToOne` and `ManyToMany`, and builds a `Relation` carrying the matching `RelationType` value. The drawing code then reads `relation.RelationType` in two ways. It pulls the line end off the box edge, by 10 under a crow's foot or by `circleSize / 2` under a dot. It also decides the `many` flag that `DrawPoint` gets for the source point and for the sink point.

The problem is that the engine's `CardinalityType` uses the same lowercase names the data map's own `RelationType` uses. The PascalCase members the comparisons refer to probably no longer exist, so the file fails to compile. Even where it compiled, the data map kept a second enum with exactly the same five values, plus a translation chain that only copies one name to another. The comment above the first branch already says the cardinality name is copied directly across.

My plan is to drop the separate type and have `Relation` hold a `CardinalityType`. I can't fix only the comparisons, because the `Relation` field, property and constructor, and its reverse-equality check, all name the old enum. They must move together, and the Relation file will need `using VisTool`. I will keep the branch structure in the loading code and only swap in the new names. Passing `r.Cardinality` straight through would be shorter, but the final `else` routes anything that is not one of the four known values to `unknown`. Keeping the branches keeps that behaviour exactly as it is, with no extra reasoning about what the engine might return.

In the drawing code the logic does not change, only the type the values come from. The source end counts as "many" for `manyone` and `manymany`. The sink end counts as "many" for `onemany` and `manymany`. `oneone` and `unknown` get a dot and the circle-radius offset at both ends. In `Relation`'s equality check, two relations between the same boxes in opposite directions count as the same when both are `oneone` or both `manymany`, or when one is `manyone` and the other `onemany`. That has to keep holding, or the same link would be drawn twice.

The same `VisTool` import that brings in the cardinality type probably makes `Canvas` and `Label` ambiguous in this file, since the file also pulls in other namespaces that may define those names. I will add aliases tying both to `System.Windows.Controls`, in the same style as the existing `Path` alias, so the WPF types stay the ones used. I should check the rest of the project for any other user of the old relation enum before removing it.

A test should build a `Relation` for each of the five cardinality values and check the offset and `many` flag chosen for the source and sink ends. It should also check that `onemany` and `manyone` put the crow's foot on opposite ends. For equality, a relation and its reverse should compare equal for `oneone`/`oneone`, `manymany`/`manymany` and `manyone`/`onemany`, and not equal for mismatched pairs such as `oneone`/`manymany`.